Buying a coin pack through the in-app store does not credit the player's account today. A completed purchase should add that pack's number of coins to the player's money on the server. Without this, players pay and receive nothing.

Right now the GUI event script registers its button observers with NotificationCenter and sets up the login and register panel scales on start. Nothing initialises the Unibiller billing library, and nothing listens for a finished purchase. So even when a store transaction completes, the player's money is never changed. The coin amount for each pack already lives in ValueList, which is probably keyed by the purchasable item's id.

I plan to initialise Unibiller in the same start-up block and subscribe to onPurchaseComplete. The handler looks up ValueList[item.Id] and starts DataStorgeApi's ChangeMoney coroutine on the shared _DataStorgeApi instance. I start it there, the same way other scripts already run DataStorgeApi coroutines, so the request does not depend on this GUI object staying active. An item id missing from ValueList would fail the lookup, so every product id set up in the store needs an entry. A test should check that one completed purchase of a given pack calls ChangeMoney exactly once with that pack's value. The existing scale setup stays as it is.